If the manual firmware download dialog is closed while a download is still running, the background worker throws when it next tries to report status to the dialog. Closing the dialog mid-download should not crash or raise an unhandled exception. The worker should simply stop reporting.

The worker thread calls parent.Invoke with m_DelegateFWDownloadStatus so that updateDownloadStatus runs on the UI thread, and Invoke blocks until the dialog handles the update. If the user closes the dialog, the form's handle is destroyed or the form is disposed. Invoke then throws, probably ObjectDisposedException or InvalidOperationException. Because this happens on the worker thread, nothing catches it.

I wrap that Invoke in a try and swallow exactly those two exceptions. I'd rather do that than check IsDisposed or IsHandleCreated first, because a check-then-invoke still races with the form closing. I also initialise closeForm_flag to false in the FWDownloadManual constructor so the close state starts out defined. Other Invoke calls in the worker may need the same guard, and I still need to look at them. A test should close the dialog during an active download and confirm the worker neither throws nor hangs.